When a variant package (.vpl) file is well-formed XML but a file entry lacks its type information, reading its image files fails with an unrelated low-level error instead of the usual "Invalid vpl file" error. It should report the same clear error as any other malformed vpl.

The query builds a LINQ expression over the Variant/FileList/File elements. It reads c.Element("FileType").Value and FileSubType, and returns it from inside a try block whose catch probably turns failures into the "Invalid vpl file" InvalidOperationException, as the existing bad.vpl test expects. The expression is deferred. If a File has no FileType element, Element returns null, and the null dereference only happens when the caller enumerates the result. By then the try/catch has been left, so the caller gets a NullReferenceException. The fix is to materialise the sequence with ToList before returning, so evaluation happens inside the try. I prefer this to adding null checks in the where clause: a missing FileType would then silently drop the entry rather than reject a broken file.

The test should write a syntactically valid vpl whose File has only a Name and no FileType. It should assert InvalidOperationException with the message "Invalid vpl file".